The cumulative cash-register report for a fuel station (Form_edit_cumul_caisse) has no test showing that each closed register's fuel meter reading counts exactly once in the period totals. When a register has several fuel sale lines, the reading could be repeated once per line, which would inflate the cumulative index and litres shown to the station. I want a test over a two-day period with two closed registers and uneven sale lines per register, checking that the fuel row's cumulative index and litres equal the plain sum of the readings. This guards against wrong totals on reports that stations rely on.

The cumulative report builds its fuel section from indice_carburant rows and also reads the vente lines of each register in the period. I still need to read its query to see exactly how the two are combined. The danger is a join or grouping that repeats a register's ic_index2 once for every sale line of that article. Nothing in the existing tests of this class pins that down. The previous test only checks a per-register line such as "GAZOLE 1000 40 5 40".

I am adding a test, not changing the form. The data must make each wrong total come out different from the right one. Register 31 has a reading of 300 and one sale line. Register 32 has a reading of 450 and two sale lines. The sales add up to 100 + 200 + 150 = 450 litres. The right result is 750 for both index2 and litrage. If the reading repeats once per sale line, the total becomes 300 + 900 = 1200. If litres are taken from the sales instead of the readings, the total becomes 450. Both cells are checked, so either mistake fails with a clear number.

The setup has to match what the form expects. The report only shows the fuel grid for a station, and it reads readings in litres. So the test sets Class_params.index_litrage to "L", sets soc_type_societe to 'station', and reloads the company settings with Class_societe.Charger_infos_soc. I clear vente, reglement, mvt_caisse, caisse, indice_carburant, remise_en_cuve and article 7711 first, so earlier tests leave no data behind. Both registers have end and closing times inside 1 to 2 December 2026. That keeps the period bounds out of the picture, so only the counting rule is tested. ic_index1 is given as '0', so index1 adds nothing. The culture is set to fr-FR because the form probably parses dates or numbers in that format.

The form opens a Form_choix_periode dialog in its constructor. I answer it with ComptaPayeTests.Repondre, setting _deb and _fin and returning OK. Then I read the private indice_carb_dataGridView1 through ComptaPayeTests.Prive. I pick the single row whose trimmed carb cell is "GAZOLE". Using Single also catches the case where the fuel is split across duplicate rows.

Cleanup goes in a finally block so a failed assertion does not leak state into other tests. It disposes the form, sets the company type back to 'commerce', reloads the company settings, clears index_litrage and restores the previous thread culture.